In the distortion transition routine of RandomizeDistortion, the local variable holding the number of fixed-timestep steps has a confusing, oddly cased name. It should read clearly as a step count and follow local naming style, without changing how the transition behaves.

The transition computes `time / Time.fixedDeltaTime` into a float named `TimesOfAStep`. The loop then runs `i` from 0 while `i < TimesOfAStep`, and each pass interpolates by `i * Time.fixedDeltaTime / time`. The comment just above already explains the value as a step count, for example 1s / 0.02s giving 50 steps. The name says something else, and its PascalCase reads like a type or a property rather than a local. Two of the other locals in the same method use underscore-prefixed names, so the style is mixed anyway. I only want this one name to say what the value is.

I rename it to `stepCount` in its declaration and in the loop condition, its only two uses here. I keep it a float and keep the strict `<` comparison, so any fractional step count still gives the same number of iterations as now. I leave the other locals and the lerp alone. This is a pure rename, so no behaviour test is needed beyond the project still compiling.